In the billing report queries, a note whose items belong to different sellers is counted more than once. The item-level seller splits a single note into several rows in the note-level subquery, so note totals such as VL_TOTAL get summed once per distinct item seller and the report overstates billing. Each note should count exactly once and be attributed to the seller recorded on the note itself, matching the other billing queries.

The inner query reads from TBL_NOTAS_EMITIDAS_ITENS, joins to materials, subgroups and TBL_NOTAS_EMITIDAS, and reduces the result to one row per note using the column list near the closing ")AS NOTAS". That list is probably a GROUP BY, and it repeats the selected columns. Everything in it is a note-header column except CD_VENDEDOR, which comes from TBL_NOTAS_EMITIDAS_ITENS. When two items of the same note have different sellers, the note produces two rows. Each row carries the full header VL_TOTAL, so anything that sums over NOTAS counts that note twice. The item table is only in the query to filter by material group. The seller was never meant to come from the items. It was meant to come from the note.

I'm switching both the selected column and the matching entry in the grouping list to dbo.TBL_NOTAS_EMITIDAS.CD_VENDEDOR. The two have to stay in step or the query fails to compile. I could add DISTINCT or pick MIN of the item seller instead, but both still tie a note-level total to an item-level attribute. Using the header seller is the honest key. The trade-off is that a note is now attributed only to its header seller, even when its items name other sellers. The sibling query that uses strSql gets the same correction in both of its places. A test should build one note with a header seller and two items whose sellers differ, for example 5 and 6. It should then assert that the note appears once and its total is not doubled.